Today there is no way to react when a UI screen has been popped and its outgoing transition has finished. Callers need a per-screen hook, taking NGUI-style event delegates, that fires once the screen is off the stack and no longer transitioning. This lets cleanup or follow-up work run at the right moment.

Right now UIScreen tracks IsPushed and IsTransitioning. SetTransitioning only assigns the flag and notifies no one, so code outside the screen can't tell when a pop animation has ended. I want to detect the exact moment a pop ends: the screen was transitioning, is now being set to not transitioning, and IsPushed is false. I'll compute that before overwriting IsTransitioning. Then I'll run the delegate list with EventDelegate.Execute, which fits the NGUI callback style, instead of a C# event. I'll keep the callbacks on a small holder object that is created lazily through the Transitioner property. Screens that never register anything then allocate nothing, and the execute call is skipped when the backing field is still null.

There are edge cases. A push-transition end must not fire, because IsPushed is true at that point. Calling SetTransitioning(false) twice must fire only once, because the second call sees IsTransitioning already false. Tests should pin down exactly these two cases. Whatever code calls SetTransitioning and clears IsPushed on pop probably needs a look, to confirm that IsPushed is false before the transition flag is cleared.